Two tests in the Area8 suite are unreliable. The quest-play helper waits a fixed three seconds and then looks up the QuestPlay object, which fails on slow runs and wastes time on fast ones. The coin-shortage continue test checks that no "quest/play/retry" request was sent, but it scans every request since the server started. It should judge only what happens during the test itself, so both tests pass or fail for the right reason.

The helper that boots a quest builds a QuestPlayBootParam, calls ChangeScene with SceneId.QuestPlay, then calls PlayerHost.Wait(3f) and fetches the QuestPlay component. A fixed sleep is a guess. If the scene takes longer, Find returns nothing and the test fails with a null error rather than a clear message. I want to wait on a real condition instead. The continue test already uses GameWorld.WaitFor with a path and a timeout, so I'll wait for "QuestPlay/main" with 5f. That returns as soon as the scene is ready and allows a little more time on slow runs. The helper doesn't assert on the result, so a timeout probably still ends up as a failure at the Find call. That is acceptable for now.

In the coin-shortage continue test, DoesNotContain scans every entry in GameWorld.server.api.requests. If the server object is shared across tests, an earlier test that really retried a quest would make this one fail. I'll record the request count right after Login and the coin setup, before AddScene, and check only the entries after it with Skip(seen). That limits the assertion to whether this test's steps from AddScene on, including sending OnClickContinue, produce a retry. Skip needs System.Linq, which is probably already imported; I still need to check.